A character with 12 or more active (non-passive) abilities cannot open the dialog for buying another ability, because working out the price fails. The dialog should open for them too, and should charge the highest listed price, 500000 aurum, instead of failing.

The dialog counts the character's abilities whose Data.passive is false and uses that count directly as an index into a fixed table of twelve prices, from 0 up to 500000. Valid indices are 0 through 11, so a character who already has 12 or more active abilities causes an index out of range exception when the MoneyControl is built. The comment above the table even notes that the index runs past the end. The fix I want is to clamp the index with Math.Min(countNoPassive, prices.Length - 1), so every count at or above the table length pays the last price.

I considered extending the table or computing prices by a formula, since the values mostly double. But the sequence breaks that pattern at 125000, so a formula would change existing prices, and any longer table is still finite. Clamping keeps every current price the same and removes the failure. The comment should say that the last price is used from 12 onward. A test should check that 0 and 11 active abilities give 0 and 500000, that 12 and 20 also give 500000, and that passive abilities do not count toward the index.